The fee refund applet in the Code Enforcement module gives several local variables names that follow the member-field convention or say little about their contents. The page navigation stack is called m_PageStack, the supervisor's access user is m_accUser, and the fee balance array is a_balTypes even though it holds amounts, not types. Sibling applets have similar problems: generic or misspelled locals and a misleading variable in GetCurrentPage. Readers take these locals for fields or misread what they hold. Please give them names that describe their role, with no change in behaviour.

The refund applet keeps its back-navigation history as a Stack in applet state under the key held in the field m_PageNav. SetDefaultValues builds a new Stack on every reset and saves it under that key. AddCurrentPage reads the stack and pushes the current URL. The previous-page helper pops and then peeks. The current-page helper only peeks. Each of these methods declares a local called m_PageStack. Next to the real field m_PageNav, that name looks like a second field, so a reader can easily think the stack is cached on the instance. It is not. It goes through GetStateValue and SaveStateValue every time. The supervisor approval branch has the same problem with m_accUser, a component created by ServerApplication.NewComponent, loaded by the supervisor's UserName and used for ComparePassword. The refundable-balance code names its decimal array a_balTypes, but GetAllBalances fills it with amounts and the code reads the SelectedFees slot back as dmRefundableBalance.

The cause is only naming, so I want a rename that changes nothing else. I considered making m_PageStack a real field, since the name almost suggests it. I rejected that because it would change behaviour. The stack has to survive between requests through applet state, and an instance field would bypass that. The comment in SetDefaultValues about a fresh stack on reset also depends on the state value being replaced. So the locals become pageStack, accessUser and balances.

Some odd code could be tidied at the same time, and I am leaving all of it alone to keep the change behaviour-neutral. The null checks on objects that were just created with new are redundant. The second null check on the balance array inside the success branch is also redundant. The comment about ComparePassword's result being added to the running result describes real control flow, so it stays as it is.

Before renaming I need to confirm the class has no field actually called m_PageStack, m_accUser or a_balTypes. If one exists, these locals currently shadow it, and I must check that nothing meant to reach the field. I also need to make sure none of the new names clashes with an existing member or parameter in the same method. Otherwise the meaning could silently change, or the build could break. The comment in the balance code names a_balTypes, so it has to change to match or it will point at nothing.

The same cleanup belongs in the sibling applets in this namespace. The fee view applet uses case1, fee1, GroupPath, GroupPath2 and ddb1. Its two access paths are really a case-type path and a status path, and ddb1 is the ddbWaive control. In the navigation helper, GetCurrentPage stores its value in sPreviousPage. OnFeeRefundPrevious uses sCurrentPage for the previous page and sPreviousPage for the built URL, so it reads backwards. In the payment applet, locals named m_BalanceAmt shadow the style of the static key CaseFeePayApplet.m_BalanceAmt. It also has isValio, which should be isValid, and backuppedFeePayKeys. I will rename each of these in the same spirit and leave every state key and control name string untouched.

Since nothing should change behaviour, the build is the main check, together with existing tests or a manual pass. Navigating forward and back in the refund flow should land on the same pages as before. A reset should still clear earlier history. The available refund amount should still be the fee total plus the SelectedFees balance. A supervisor approval with a wrong password should still set the same message. A test that pins down back-navigation order and the refund balance value after the rename would catch an accidental slip.